When the analysis server rejects the stored VIP code during key detection, the user gets an error, but the rest of the application still treats the licence as valid. The licence should be withdrawn at that point too, so analysis stays disabled.

Today KeyDetectionService handles a result whose IsLicenseValid is false only by throwing InvalidLicenseException with "The VIP code you entered is no longer valid." Nothing tells the licensing service about it. Any state that depends on the licence is therefore probably left as it was, and analysis can be started again. The fix is to let KeyDetectionService take an ILicensingService and call InvalidateLicense with the same message just before throwing. The throw stays, so callers still see the failure as they do now.

I make the new constructor parameter optional with a default of null and call it through the null-conditional operator. That way existing constructions, such as tests or manual wiring, keep compiling and behave as before. Whether the container actually supplies the service still needs a look. A test should pin down two cases. With a fake licensing service, an invalid result calls InvalidateLicense once with that message and still throws. Without a service, the exception is unchanged.